When time runs out, a player with zero missed customers gets three stars even if the coin target was not reached. Three stars should need the target as well as no misses. A level ended below the target should fail and give no stars.

In the Gamemanager end-of-level scoring, the target check sets isTargetReached, isTimeReached and totalStarsGained to 2 when gainedCoins reaches db.levelTarget. A separate check then sets isAllCustomerServed and totalStarsGained to 3 whenever no_Of_CustomerMissed is zero. That second check does not depend on the first, so a level that ends below the target with no misses still gets three stars. The existing comment even states this. I could nest the three-star branch inside the target branch. Instead I add isTargetReached to the miss condition. That keeps the order where three overwrites two, and it keeps the edit small. When the target is missed, totalStarsGained keeps its earlier value, which is probably 0.

The same scoring block is copied in the fruit, flower, animal and grain shop managers. Each copy needs the same guard, and the fruit, animal and grain copies need a corrected comment. A test should set up a one-second level with no customers, decline the extra-time offer, and check three things: the LevelFailed panel shows, the miss count is 0, and the star count is 0.